The method in StaffManager that picks a handyman to fix a room keeps its best candidate in a local called `handything`, a name that says nothing about what it holds. The code should read plainly, with the variable named for what it is. Behaviour must not change. Other unclear locals elsewhere in the project, such as `rsv3` and `secondsAitd`, need the same treatment.

The method returns false when room is null. Otherwise it walks the active handymen and keeps a running minimum distance, which starts at 1000000f. When a candidate's potentialDistance is smaller, it stores both the distance and the candidate. At the end, if a candidate was found, it calls GoToFixRoom(room), assigns room.FixingHandyman and returns true. The logic is fine. The only problem is that `handything` hides the fact that this local is the nearest handyman found so far.

I am renaming it to `closestHandyman` and changing nothing else, so the selection logic, the distance comparison and the null check stay as they are. The local is used only inside this method, so there are no other callers to update. I am making the same kind of change to `rsv3` and `secondsAitd` in their own files. There is no new behaviour to test, so compiling and checking that the same handyman is still dispatched is enough.